Connection descriptions are now looked up through one consolidated controller, and the old per-language lookup this loader calls no longer fits it. Each loaded connection should still end up with only its description in the requested language, read without change tracking.

Today this loop replaces each connection's Descrizioni with a fresh list holding a single entry from GetDescrizioneByLingua on a controller built from the tenant name. The reworked AllacciamentoDescrizioneController offers a lookup by connection id and language on its own context, with an explicit tracking flag. It returns the first match, including RifLanguage, or null when nothing matches. Another loader already uses this lookup, passing its row-tracking option, so I switch this call to it with tracking false. The list is only for display and should not attach rows to the controller's context.

I could call the variant that takes a context and pass our db, or batch all ids through FindDescriptionsByIds. That would mean more restructuring than a one-to-one swap, so I leave it aside. One edge case needs a look: a missing description adds a null entry to the list, and callers probably need to cope with that. A null LinguaId probably matches only descriptions with no language. Tests should check that the right language is picked, that a missing description gives null, and that the result is not tracked.